Startup signs a user in silently when the settings carry a UserID and Password that validate. Sign-in should always go through the sign-in dialog instead. The test harness must still start every test with an ADMIN session, now obtained through that dialog.

Today MainClass reads UserID and Password from objmain's settings. It calls frmUserPermission.ValidUser and shows the sign-in dialog only when those fail. TestDb.Reset just does `new MainClass()`, so the tests probably rely on the sample settings holding valid credentials. Once MainClass always shows frmUserPermission modally, that bare construction would block on a dialog nobody answers.

So in TestDb I wrap the construction in Dialogs.Run. Its handler casts the form to frmUserPermission, enters ADMIN / admin in txtUserID and txtPassword, and clicks btnOK. These are presumably the sample database's ADMIN credentials, which I still need to check against the template. If the click does not fire getuserid, uid stays empty, MainClass throws UnauthorizedAccessException, and every test fails loudly, which is what I want. The GuestReceiptNumbersKeepTheirWidthPastNine test is being dropped elsewhere at the same time. The class comment should say the session is ADMIN's, signed in through the dialog.